The parameter export writes grouped sections and flat entries, but it decides what counts as "ungrouped" by comparing against ParamGroups.GENERAL. Parameters without a real group now carry ParamGroups.Null. As a result, those ungrouped parameters are handled as if they belonged to a group. The export should treat Null as the ungrouped marker, so real groups get their two-column sections and ungrouped parameters appear only once.

The export loop creates a view model for each parameter it can and, when one is created, records its number in paramNums, so FillInMissingParams does not list it again. For any parameter whose ParamGroup is not GENERAL, it takes the default-mode value, switches to Drive mode, and builds a two-column Val(cfg)/Val(App) row into groupDict. Later, every groupDict entry except the GENERAL key is written out. The enum or its assignment probably changed elsewhere so that ungrouped parameters now carry ParamGroups.Null. If so, the GENERAL checks no longer catch them, and those parameters would be pushed through the Drive-mode path and printed as a group section of their own.

I'll swap both comparisons to ParamGroups.Null and update the two comments to say "ungrouped (Null)". I'm keeping the structure and only changing the sentinel, because the rest of the logic still matches the intent. I still need to check whether GENERAL remains a real group value. If it does, it now gets a section like any other group. A test should export a mix of Null-group and grouped parameters and confirm two things: no Null section is written, and each Null parameter appears exactly once through the paramNums path.